Repositioning a physics mass with SetPosition throws away whatever rotation it had. Callers that place an object and then look toward a target find their model orientation reset. SetPosition should move the mass and update its facing direction, while keeping the rotation it already has.

Right now SetPosition sets currentPosition and builds a horizontal facing vector from position to lookAt. If that vector is zero it returns early. Otherwise it normalizes the vector into normalVector and then overwrites currentRotation with a yaw built from Atan2 of the negated X and Z. That last step is the problem. Any rotation the mass was turned by before, for example from the walker turning toward its destination, is lost every time something respawns or repositions it with a lookAt that differs horizontally from the new position.

I plan to stop touching currentRotation in SetPosition. The method will only assign the position and, when the facing vector is nonzero, update normalVector. Writing it as a plain conditional assignment means no early return. With that gone, System is no longer used, so its using can go. The doc comment should say that the rotation stays.

I also need to check that the code which turns masses still sets currentRotation itself, since SetPosition will no longer do it. A test should respawn a walker, or call SetSpawnPoint, and then assert two things: the position moves to the given point, and the rotation is left as it was.